The data-logic classes still refer to the project context as DatenLogik.UserDbProj and import the TreeViewOrderInterface namespace. UserDbProj and the ordering interface are being consolidated into the DL namespace. Once that happens, these old references break the build. The usage classes, including the Minergie-P room usage and its loader, should compile against the types as they now live in DL. Their behaviour must not change: the same constructors, the same Select results and the same key sharing with the owning usage.

Right now this file imports TreeViewOrderInterface. It also qualifies the project context as DatenLogik.UserDbProj in four places: the NutzungMinergiePRaum constructor, NutzungMinergiePRaumLade.Select, and the two private reader-based classes DLNutzungMitKonstruktor and DLNutzungMinergiePRaumMitKonstruktor. Other classes in DL, such as SystemZuluft, SystemLANLENOR3823Lueftung and NutzungMinergie, already take a plain UserDbProj and implement IDLOrder without any extra using. That suggests both types are now reachable from inside DL. The old qualified name and the old namespace import probably no longer resolve.

I could add a using alias for DatenLogik, or keep the import as it is. That would only hold if those namespaces still exist, and keeping two spellings of the same context type invites confusion. Dropping the qualifier and the stale using matches the neighbouring classes. SystemHeizgruppe gets the same treatment. Other files that still spell DatenLogik.UserDbProj or import TreeViewOrderInterface need a look so the whole project builds together. I should also check whether anything in this file actually used a member of TreeViewOrderInterface beyond what is now in DL.

Nothing else here should move. The field defaults stay as they are, for example GewUmbau of 0.2f. The reader-based constructors keep filling DBID and HausID from the reader, and Select keeps building its result through an ArrayList. The first check is that the project compiles. After that, a test should confirm that NutzungMinergiePRaumLade.Select returns the same rows and values for a given HausID as before. It should also confirm that assigning a usage still copies only its key into the room record.